The native field accessors and call wrappers, in Tilemap2 and in classes such as EditName and the InnerNet enumerators, write every pointer dereference as `(T*)(void*)ptr`. The `void*` step does nothing. It makes already long lines harder to read and to compare across classes. I want these casts in the simpler direct form wherever the pattern appears, so the accessors are easier to review. Behaviour must not change at all: the same offsets, the same reads and writes, and the same handling of null pointers.

Today each accessor in Tilemap2 works the same way. It takes the object's native address from `Il2CppObjectBaseToPtrNotNull(this)` and adds the field offset from `il2cpp_field_get_offset` as an `IntPtr`. It then casts the sum to `void*` and casts that to the typed pointer (`IntPtr*`, `int*` or `bool*`) before reading or writing. `WorldToCell_Internal` does the same with the result of `il2cpp_object_unbox`, going through `void*` before reading a `Vector3Int`. In the InnerNet enumerator classes and in EditName the shape is slightly different, `(byte*)(void*)` on the object pointer before the offset is added, but the `void*` hop is just as redundant there.

The cause is plain noise. Casting an `IntPtr` directly to a typed pointer in an unsafe context already goes through `IntPtr`'s explicit conversion to `void*` and then the pointer-to-pointer conversion. Writing `(void*)` out adds nothing to what the compiler produces. It does make the expressions longer and makes it harder to spot the one thing that differs between accessors, which is the field handle and the pointee type.

I could introduce a small helper that returns a typed pointer for a field handle and route every accessor through it. That is a larger change, though. It would touch call structure across many classes and add a new surface to review. The goal here is readability with zero semantic risk, so I only drop the intermediate cast and keep each expression otherwise intact. Arithmetic stays where it is: `IntPtr + (int)offset` in Tilemap2, and `byte* + offset` converted back to `IntPtr` in the InnerNet classes. Offsets are still queried on every access, not cached. This keeps every edit mechanical and easy to check.

I need to be careful that removing the cast never changes which conversion applies or where the addition happens. In the setters that cast a whole parenthesised sum, the parentheses must stay around the addition, so the cast applies to the sum and not only to the base pointer. Everything else stays as it is:
- The `dirty` accessor still reads and writes through `bool*`, so it still treats the native field as a single byte.
- The array getters for `sprites` and `tileData` still map a zero native pointer to null and otherwise build a new `Il2CppReferenceArray` wrapper.
- The setters still use `Il2CppObjectBaseToPtr(value)`, not the NotNull variant, so assigning null still writes zero.
- The object pointer itself still goes through the NotNull conversion, so a null wrapper still throws rather than reading address zero.

The same simplification belongs everywhere the pattern occurs, not just in Tilemap2. It applies to the InnerNet enumerator state, current, success and `this` accessors, to EditName's `nameText`, and probably to a number of other classes with the same accessor shape. I still need to search the project for any remaining `(void*)` hops so the style ends up uniform and no file is left half converted. Comments next to these accessors describe behaviour that is not changing, so they stay.

For verification, the first check is that everything still compiles, since a misplaced parenthesis would show up as a type error or a quietly wrong cast. Beyond that, a test should pin down round trips:
- writing and reading back `Width`, `Height` and `dirty` on a Tilemap2;
- assigning an array to `sprites` and `tileData`, then assigning null and confirming the getter returns null;
- calling `WorldToCell_Internal` and confirming it returns the same `Vector3Int` as before;
- on the InnerNet enumerators, checking that the state and current fields still read back what was written.